Every test class that touches the settings, controllers, flight plan, RAAS or activation code builds and deletes its own temporary folder. Each also points the user-data or nav-data folder at it and resets the log, all by hand, with small differences from one class to the next. The tests should share a single temporary-folder setup and teardown, so that no test leaves folders behind or leaks global state into another.

Right now UsersConfigsTests makes its own fsfo-settings-<guid> folder under the system temp path. It assigns Utility.userDataFolder to it, replaces Logs.CurrentFsfoLog, and deletes the folder in Dispose. ControllersTests, RAASTests, FlightPlanTests and ActivationTests each repeat this pattern with their own prefix. Some set navDataFolder instead of userDataFolder, so a class leaves the other global folder pointing wherever a previous test left it. I want a shared TempUserFolders base class to own that state. It should set both folders under one fsfo-tests- temp root, reset the log, and delete everything in a virtual Dispose. Each test class then only creates the subfolder it needs and refers to Utility.userDataFolder or Utility.navDataFolder instead of a private _dir.

In UsersConfigsTests the constructor keeps resetting CurrentUserSettings, and Dispose overrides the base to reset it again before calling base.Dispose. The hand-written userSettings.cfg path moves to Utility.userDataFolder. ActivationTests needs more care, because its data file sits in an earlier test's folder. It should walk up from there and delete empty folders only while the path still contains fsfo-tests-. The existing assertions should keep passing, with ActivationTests awaiting ActivateAsync instead of reading .Result, and the temp directory should be empty after a run.